The BLL manager files carry stale using directives for namespaces the code no longer needs, and some of them point at namespaces that may not exist any more. This clutters the files and can break or slow the build. The goal is to trim each manager's imports to the ones it actually uses.

This manager in ElviZa.BLL.Managers imports ElviZa.BLL.BulkMessages, ElviZa.BLL.WebAPI, ElviZa.DAL.CollectionClasses and Utils.Language. It already gets the one BulkMessages type it needs, DynamicOrderingParameter, through an alias to its full name, so the namespace import adds nothing. CollectionClasses belongs to the self-servicing LLBLGen layout, while this file works through the adapter namespaces (DatabaseSpecific, HelperClasses, FactoryClasses). That import is probably left over and may no longer resolve. I'm removing just these four and keeping the remaining directives as they are, not reordering or rewriting the file, so the change stays easy to review next to the same cleanup in the other managers and wrappers.

The risk is that a type or extension method still comes from one of these namespaces, Utils.Language extensions in particular. Removing the import would then make the code fail to compile, or bind to a different overload. The check is that the project builds with no new errors and no ambiguity errors, and that behaviour stays the same, since only imports change.